The HTTP fetching code in the updater's networking layer is hard to read because nearly every type is written with its full namespace. Task, CancellationToken, TimeSpan, Uri, HttpStatusCode, ServicePointManager and others appear as long dotted names, even in signatures and one-line checks. Long signatures wrap, status-code comparisons are noisy, and the retry and rate-limit logic is buried under the prefixes. I want the file to use the short names that the neighbouring networking classes are moving to, with exactly the same behaviour, so the logic is easier to review.

The fetcher mixes two styles. Some types are already used by their short names: HttpResponseMessage, HttpContent, HttpRequestException and TaskCanceledException. Almost everything else carries its full namespace. PaceAsync, SlowDownAsync, GetBytesAsync, ReadLimitedAsync, PostJsonAsync and DownloadResumableAsync all spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in their signatures. The status checks write System.Net.HttpStatusCode in every comparison, including the (System.Net.HttpStatusCode)429 casts and the six-way IsTransient expression. The client factory uses fully qualified ServicePointManager, DecompressionMethods and Timeout.InfiniteTimeSpan. Nothing is wrong at runtime. The prefixes just bury the retry, 429 and resume logic, and PostJsonAsync's signature spreads over four lines mostly because of them.

The fix is to rely on using directives and drop the System., System.Net. and System.Threading. prefixes where a short name reads clearly. Before I do that, I need to check the top of this file. The short forms need System (Uri, TimeSpan, Func, Action, ObjectDisposedException), System.Net (HttpStatusCode, ServicePointManager, DecompressionMethods) and System.Threading (CancellationToken, Timeout). System.Threading.Tasks and System.Net.Http are probably imported already, given TaskCanceledException and HttpResponseMessage compile as they are. Any directive that is missing has to be added, the same way the pacer file gains using System.

I am deliberately not normalising everything. CancellationTokenSource.CreateLinkedTokenSource, HttpCompletionOption, System.IO.Path, System.IO.MemoryStream, System.IO.IOException and the InvariantCulture formatting in Fmt keep their qualifiers. Those are not the ones I want gone, and leaving them keeps the change narrow. It is purely cosmetic, so every expression must keep the same meaning. The 60-second CancelAfter, the 45-second read-stall WhenAny, the 32-connection floor, the 64 MB default cap and the status lists in IsTransient do not change.

The main risk with short names is ambiguity. Timeout has to resolve to System.Threading.Timeout and not to any project type or property of that name. Task must not clash with anything in the Ralvelin namespaces. HttpStatusCode needs to come only from System.Net. The class also has a Retry property, and PlayerErrors and Pacer are referenced. None of those are likely to collide, but I will confirm by compiling rather than assuming.

The same cleanup runs alongside this in RequestPacer and RetryPolicy. RetryPolicy already writes TimeSpan unqualified in places, so it probably imports System. The headless report also drops its fully qualified HttpFetchException. For that to compile, that file must already see Ralvelin.Updater.Core.Net, which still needs a look. Public signatures change only in spelling. Callers bind to the same types, so no call sites need editing.

There is no new behaviour for a test to pin down. The guarantee is that the project builds without new warnings and the existing fetcher, pacer and retry tests pass unchanged. Those tests cover the 429 hold-off and not counting rate-limited attempts, resume from a partial file, the 416 reset, the size cap and the transient-status set. If a test is missing anywhere, the most useful one here is a check that IsTransient still accepts exactly 429, 503, 502, 504, 500 and 408. That expression is the one most rewritten and the easiest to mistype.